When a row's script throws during a column calculation, the calculation's lock is released before the calculation has finished. The exception field is also cleared without the lock. Concurrent calculations on the same object can then interleave, or wipe out another run's reported error. The lock should be held for the whole run so each failure is reported reliably.

Right now `Calculate()` sets `_CalculationException` to null before taking any lock. The main body then enters `Monitor` on `_Script`, tracked by the `_` flag. The per-row handler wraps a failure in a `ColumnCalculationException`, stores it, and calls `Monitor.Exit(_Script)` on the spot. From that point the object's state is unprotected while the call unwinds, and probably while later rows run, depending on what the caller does after the handler returns. Another thread can enter mid-run, and its unlocked reset can clear an exception the first thread has just stored.

I'll make the reset happen under `lock (_Script)`. The `lock` statement releases the lock before the main body enters it, so taking the lock first causes no problem when the same thread takes it again afterwards. I'll also drop the early exit from the handler, so the `finally` block becomes the only place the lock is released. The `Monitor.IsEntered` check there then stays only as a defensive guard, and its comment needs updating to match.

A test should run two threads calling `Calculate` on one object, with one script throwing on a row. It should pin down that the runs never overlap and that the stored exception, with its row number, survives until the failing run returns.